Every DSFinV-K CSV writer in ElvoNex.Kasse.Implementationen, from references and payment through transactions to the empty-table writer, carries a second public constructor that takes all its collaborators. That duplicate wiring adds maintenance noise and leaves it unclear how writers are meant to be built. Each writer should have one construction path.

Each writer class except DsFinVkLeerSchreiber, such as DsFinVkReferencesSchreiber, has a constructor ending in an empty body, probably a default one that sets up its own dependencies. Beside it is a public overload that takes ICsvWandler, ICsvExportSatzErsteller, IVerzeichnisBasisOperationen, IDateiBasisOperationen, IDateiSchreiber and IDateiZipper and just forwards them to the base class. DsFinVkLeerSchreiber does the same, and both of its constructors repeat the `_Dateiname = tabelle + ".csv"` assignment. I am dropping the injecting overload in every writer rather than keeping it in a few. A partial cleanup would leave the classes inconsistent, and the Leer writer's duplicated filename logic goes away only if its overload goes too.

The risk is callers of the overloads, probably unit tests that pass in mocks, or factory or registration code. I still need to search for every use of each overload and move it to the remaining constructor, or adjust the tests. The base class may keep its own injecting constructor, which I will check. Tests should confirm that each writer still builds through its remaining constructor, and that DsFinVkLeerSchreiber still produces "<tabelle>.csv" as its filename.